The volcano elevator entry check compares the player's exploring sub-state against a value that no longer exists in the player movement state enum. Because of that the script does not compile, and the elevator cannot be entered. The elevator should again accept a player who is exploring and standing on the ground, as other interactables do.

Right now the entry guard in VolcanoElevatorManagerScr checks that Inputter.Over_State is Player_States.Exploring and that Exp_State equals Explore_Movement.ExploreStates.Idle. The exploring sub-states on Explore_Movement are now the Exploring_States enum, with values such as Grounded and Airborne. The other interactables (doors, NPCs, tree elevator, switches) are being moved to Exploring_States.Grounded. I'll do the same here so the check compiles and means "on the ground while exploring". The file also has a `using Everyone;` directive that I'm dropping. I'm not sure what that namespace held, so I need to check whether anything in this file still depends on it.

Grounded is probably broader than the old idle state and may also cover walking. So entry might start while the player is moving along the ground, not only when standing still. I'm leaving that as it is. Once the guard passes, LimitedAccept and the switch of Over_State to Other stay as they are. A test should confirm three things: a grounded, exploring player enters the elevator; an airborne one does not; and a player who is not exploring does not.